Several tree layout and routing routines get a node's last outgoing edge through a member with the cryptic name lX39, while the first outgoing edge goes through the readable FirstOutEdge. The code is hard to read and easy to misuse. Callers should use the readable name LastOutEdge, matching FirstOutEdge, throughout the layout code, and layout behaviour must stay exactly as it is.

In this file, two places reattach a real edge with graph.ChangeEdge. One moves the edge onto the group node. The other moves each edge back onto the root before routing it through the branch point and bends. Both pass the source node's lX39 with RelativePosition.After, which appends the edge after the node's current last out-edge. That member is the counterpart of FirstOutEdge, but its name says nothing. I'm switching callers to LastOutEdge rather than adding a local helper or wrapper, because the graph API already pairs FirstOutEdge with a last-edge accessor and callers in other tree placers, the radial angle code and the orthogonal shape walkers need the same fix.

The semantics must not change. The reference still has to be read before ChangeEdge detaches the edge. If the node has no out-edges the value is presumably null, and ChangeEdge must still accept that as it did before. I still need to check that nothing else in the project refers to lX39. A test should confirm that moved edges end up last in the source's out-edge order, and that layouts of grouped trees are unchanged.